The grinding scene builder gives the character and clock animators default clips named "Talk" and "Tick". Because the clip type is being slimmed down elsewhere, that name setting no longer fits and probably stops the project from building. Building the grinding scene should still give the character a 2-second clip and the clock a looping clip, without labels that nothing depends on.

In the grinding scene setup, `Scenes` creates a `GrandingScene` and adds a `tk2dSpriteAnimator` to both `Character` and `Clock`. Each animator gets a `DefaultClip` built with an object initializer. The character clip sets `name = "Talk"` and `length = 2f`. The clock clip sets `name = "Tick"` and `loop = true`. The `name` assignments are the problem. Alongside this, other files are changing `tk2dSpriteAnimationClip`, and it probably will no longer have a settable `name` member. If so, these initializers stop compiling. Either way, the labels look decorative, but I still need to check that nothing looks clips up by name.

The smallest fix is to drop just the `name` assignment from both initializers and keep `length = 2f` and `loop = true`, since those are the values the scene's timing and the clock's looping depend on. I prefer this to keeping a name field on the clip type just for these two call sites. I still need to search the rest of the project for other initializers or reads of a clip's `name`. A test should build the grinding scene and check that the character's default clip has a length of 2 and the clock's default clip loops.